The count of pressed plates used for achievement 21 can drift. A plate's press is counted only when something other than a crate pushes it. On release, though, the count is taken back based on whichever object happens to leave. If a crate and a non-crate share a plate, the numbers stop matching. We want each release to undo exactly what its press added, so the achievement tally stays accurate.

Right now the enter and stay handlers increment Ach_Script.numButtonsPressed when the pushing object's name lacks "Crate". The exit handler decrements whenever the leaving object's name lacks "Crate". Any single exit releases the plate even if another object is still on it, and stay pushes it again on the next step, so the object that pressed and the object that leaves are often different. A crate presses (no count) and then a player who stepped on leaves: that gives an unmatched decrement. The player presses (count) and then the crate leaves first: the increment is never undone, and when stay re-presses with the player, the count goes up again.

I'll record, at press time, whether that press was counted, in a field beside buttonPushed. The exit handler then decrements based on that field instead of the leaving object's name. This keeps every increment paired with at most one decrement. Re-checking names on exit can't fix this, because the leaver simply isn't the presser. A test should mix a crate and a non-crate on one plate in both leave orders and check the counter returns to its starting value.